The FTP uploader plug-in does not pick up new settings from its configuration dialog. It reads its XML settings once, when the object is created, so any server, login or URL changed in the dialog is ignored until the program restarts. It also needs to implement the shared IMediaUploader contract that the host uses to load the YouTube, Flickr and FTP plug-ins. Finally, the URL it returns should name the file exactly as it was stored on the server, so the returned link works.

Right now the UploadVideos constructor reads the settings (ServerImages, ServerVideos, User, Password, URLImages, URLVideos) a single time. ConfigureDialog opens the dialog, which saves FTPInfo.xml on OK, and then returns without touching the fields. Uploads after that still use the old values. The simplest fix is to call Initialize again once the dialog closes, so the object re-reads the file the dialog just wrote. If the user cancels, the file is unchanged and re-reading it does no harm. I'm doing the same in the Flickr and YouTube plug-ins, and updating the class summary to say the settings are also read after ConfigureDialog.

The shared IMediaUploader interface declares UploadPhoto and UploadVideo with ref string parameters, but this class still uses out, so it won't implement the interface. I'm switching both methods to ref, as the other plug-ins do. Both methods already assign the id and url before returning true, so the values stay well defined. Any caller has to initialize its variables before passing them now, and I probably need to check the host's call sites.

The returned url is built by cutting the path after the last backslash. That can differ from the name UploadFTPFiles stores the file under, for example when the path uses forward slashes. Path.GetFileName handles both separators, so the URL matches the stored name. The base address still has to end with its own separator.

Tests should check three things. Values saved through the dialog reach the next upload. The url ends with the bare file name for backslash, forward-slash and separator-free names. Both methods compile against the interface.